The local that holds the "introscope.agent.bizDefIdentified" flag in LoadBusinessTxnDetails is called bol. The name says nothing about what the flag means. The same lookup elsewhere uses names that are vague or even inverted, like bizDefNotIdentified. Readers should be able to tell from the name alone that this is the "already identified" flag, with no change in behaviour.

LoadBusinessTxnDetails reads "introscope.agent.bizDefIdentified" from the InvocationData into a BooleanGlue local named bol. It looks up a business transaction only when that value is null or equals BooleanGlue.kFalse. Otherwise bizTrxData stays null and nothing is added to the cache. The logic is fine, but bol only names the type. The comment above the condition has to explain what the variable holds. I want to rename it to identifiedAlready so the condition reads as "not identified already". The other option is to pull the check into a helper. That would change structure across several tracers for a one-word problem, so a rename is enough.

The related spots in the other tracers get renamed too. The appmap tracer's bizDefNotIdentified is especially misleading because it holds the identified flag, not its negation. Everything else stays the same: the key string, the null-or-kFalse test, and the redundant non-null check inside the second half of the condition. Since nothing observable changes, the existing tests should cover it. A test would only need to confirm that lookup happens when the flag is missing or false and is skipped when it is true.